The password-handling code for detected modules is cluttered with repeated casts to ShicpModule on a variable that is already of that type. This makes the authentication checks hard to read. I want it tidied up with no change in behaviour.

In the second method, `module` is declared as `ShicpModule` and assigned from a cast of the `detectedModules.Find` result. Even so, every use of it re-casts with `((ShicpModule)module)`: reading `IsAuthenticationRequiredSupported`, reading `IsAuthenticationRequired`, and setting `Authentication` to a new `PasswordSecureObject`. The first method has the same pattern. There `module` is probably typed as `ShicpModule` as well, and I need to confirm its declaration, because dropping the cast only compiles if the static type already exposes those members. If it were a base type, I would retype the variable rather than keep the inline casts.

The fix is to drop the redundant casts and use `module` directly. The conditions stay the same. The password must be non-null and non-empty, and both flags must be true. The existing comment, which says an earlier `Authentication` value otherwise stays set, still holds. A cast of a null reference yields null, so a null `module` behaves exactly as before. No other callers are affected. A test should pin down that `Authentication` is set only when all four conditions hold and is left alone otherwise.